When a voucher header is rebuilt from its file during import, the stored text is the XML as re-serialized by the parser, not the file's own content. gComprobante should store the same text that gMaestra keeps for that UUID, so both records match the original file.

FillFromFile loads the document with LoadXml and passes doc.OuterXml into the row that CreategComprobanteObject reads. OuterXml is the DOM's re-serialization, not the file's text. It can differ from the source in the XML declaration, the encoding and whitespace, so the header's XML can drift from what gMaestra holds for the same UUID. I will read the file's text directly with IO.File.ReadAllText. I still keep the parsed document for the UUID, the version and the VAT sum. Re-saving the DOM in some canonical way would not help: the goal is byte-for-byte agreement with the stored master text, and that text presumably comes straight from the file. I also need to update the summary comment to say that the text is read from the file.

In the import test that checks each role's voucher against its gMaestra row, I will compare XML along with Origen, as a pair. That pins down that, for both a client-side and a provider-side file, the header's XML equals the master's. Whether gMaestra stores the raw file text exactly, and how ReadAllText treats a BOM, still needs a look.